A failed login currently leaves the old user's token in place, so the service still reports that user as logged in. A login whose token request throws does not report a failure to clients at all. Any failed login, whether rejected or errored, should leave nobody logged in and always send clients an error result. The service startup test should also stop expecting a named pipe error in the log.

Right now the login method requests a token. When the response is an error, it logs a warning and pushes a CutwiseUserInfo with Id -1. It never clears the stored token, so a later LoginCheck probably still answers with the previous user. If RequestTokenAsync throws, nothing is pushed, and whoever awaits the login hangs. I'll wrap the request in try/catch and collect the error from either the response or the exception. On the failure path I'll delete the stored token before emitting the -1 result. That keeps it to one failure path and avoids a separate rollback. The pipe server now catches IOException on connect and keeps accepting, so the startup test should no longer assert the "Named pipe GarmeBex error" log line.

The new test should pin down three things. An empty username and password give Id -1 with a non-null Error. After alice logs in, a wrong password gives -1. A LoginCheck afterwards, observed through UserInfoStream with a timeout, also reports -1. The test then logs alice back in to show that recovery works.